The camera script has small bits of clutter that make it harder to read. The shake calculation multiplies by one for no reason, and the follow-camera positioning copies the position into a temporary, adjusts it, and writes it back. I want this tidied so it reads plainly, with the camera behaving exactly as before.

In the vibrate branch of CameraControl, vibrateFactor is set to Mathf.Sin(vibrateVal) times 1 and then scaled by PlayerCarControl.currentSpeed / 400. The times-one does nothing. In the follow branch, trans.position is set to the car position plus Vector3.up * yFactor. It is then copied into schange, pulled back by playerRot * Vector3.forward * zFactor, and assigned back. Subtracting from trans.position directly gives the same result. The property returns a copy, so the -= compound assignment on the property still gets the current value, subtracts, and sets it. The LookAt call afterwards is unchanged.

Neither edit changes any numbers or call order, so nothing else in this file needs to change. The sibling scripts are getting similar renames and inlining at the same time. A test should check that, for a given car pose, yFactor and zFactor, the camera position and look target match the old values, and that the shake amplitude at a given speed and phase is unchanged.